In the hashed-wedge detection code, the variables that track the longest and shortest dash strokes have the unclear names `majorslood` and `minorslood`. I want them renamed so readers can see straight away what they measure. Behaviour must not change.

When at least three strokes look like dashes, the code walks each stroke and takes its path vector and midpoint. It keeps a running maximum and minimum of `pathVector.Length()`, and records the midpoint of the shortest stroke in `small` and of the longest in `large`. The comment already says these mark the narrow and wide ends of the wedge. The names `majorslood` and `minorslood` are unclear, though, and they hide that the values are just stroke lengths. That makes the extremum logic harder to check than it needs to be.

I'll rename them to `longest` and `shortest`, which matches the comment and sits well next to `small` and `large`. I'll keep the starting values of 0 and `double.MaxValue`, and I'll keep both comparisons strict, so behaviour on ties stays the same. The variables are local to this block, so nothing outside it should need to change. A purely mechanical rename needs no new test. Existing wedge-recognition tests, if there are any, should still pass.